The zip step only writes the split archive. Nothing records where each zipped file came from, so the transfer_* commands cannot find the original paths for the names inside the zip. The map they need is also looked for in a fixed public-user folder, not the application's own directory. Each zip run should leave a current name-to-paths map in the application directory. Separately, the "Factures TRAITEES" / "Factures en ERREUR" destination paths and the date-stamped file names are built by gluing backslashes together, which gives odd paths when a directory already ends with a separator.

Right now the zip routine builds `filesToZip`, calls `SevenZipHelper.CreateSplitZip(zipPath, filesToZip.ToArray(), 600)` and logs. The helper stores each entry under its bare file name, so the full path is lost. The transfer_* side fills `DicoNomFichierCheminsFichiers`, a dictionary from name to a list of paths, out of PathFiles.txt. That file needs to be written right after the archive, in `Program.baseDir`, which is where the reader is being pointed too. I serialize with Newtonsoft: group `filesToZip` by `Path.GetFileName` and turn it into a dictionary of lists. Several files can share a name but sit in different folders. Grouping keeps all of their paths under one key, whereas a plain `ToDictionary` on the name would throw. This needs `System.Linq`. I still need to check that the reader parses JSON in exactly that shape.

The other two helpers concatenate `"\\"` by hand. With a `filePath` that ends in a separator, such as a drive root, that produces a doubled separator. In the date-stamp helper, an empty directory would give a leading backslash, so the name would turn root-relative. `Path.Combine` handles both cases. For the move-folder helper I also drop the `GetDirectoryName` detour: it only stripped the trailing separator I had just appended, so combining `filePath` and `folder` directly gives the same directory. The date format and the "name_date.ext" order stay the same.

Tests should check several things. After a zip run, PathFiles.txt exists in baseDir. Two same-named files in different folders land under one key with both paths. The move helper creates the folder and returns it without doubled separators, including for a root directory. The date-stamp helper keeps the extension last.